The spinning gem animations for ruby, emerald, sapphire and diamond only play part of their strip. Each strip holds 16 frames, indexed 0 to 15, but playback stops and loops well before the last frame. The rotation looks clipped and jumps back early instead of completing a full turn. All four spin animations should play every frame of their strip before looping, so the gems rotate smoothly and the full artwork is used. The zoom animations are not affected.

The four spin animations (pAnimTileMap_GemSpinRuby, Emerald, Sapphire and Diamond) are each built from their own tile map with the values 0, 0, 6, 16, true, 0.0f, 6, 0. The comment just above the calls says the strips have 16 frames, indexed 0 to 15. The two 6s look like an end-frame index and a matching later parameter. Probably the first is the last frame to play and the second is a related end or reset frame. If so, the loop ends at frame 6 and frames 7 through 15 are never shown. That matches the clipped rotation.

The fix is to use 15, the last valid index, in both places where 6 appears now. I keep the 16 as it is, since that is the frame count and is already right. The two parameters should stay equal, as they are today. I change all four gems the same way, because they share the layout and pAnimTileMap_GemSpinAnims collects them by index. A shared constant could avoid the repeated literal, but the nearby calls all use inline numbers, so I keep that style. Before relying on 15, I still need to check the AnimatingTileMap constructor to confirm that the end index is inclusive. If it is exclusive, 15 would still drop a frame and the value would have to be 16.

A test or manual check should confirm two things. Each spin animation should step through indices 0 to 15 exactly once per cycle. It should also loop back to 0 without trying to read frame 16.